The host now has to load another version of the IxteMex API assembly alongside the V10Preview1 one. Both versions declare the same namespaces and type names (IxteMex.Api.Data.Orders, IxteMex.Api.UI, IxteMex.Api.RemotingHelpers and others), so the V10Preview1 adapter code, including the notifications provider and notification service, can no longer name API types unambiguously. The V10Preview1 adapter needs to bind explicitly to the V10Preview1 API assembly. Its public surfaces must keep exposing the V10Preview1 types, so that add-ons built against that version keep working.

Today the adapter files import the API namespaces with plain directives such as `using IxteMex.Api.Data.Orders`, and they alias `IOrder`, `IOrderCookingItem` and `IUser` to those namespaces. A few members spell out full names, for example `IxteMex.Api.Data.Orders.StornedPastOrderInfo` on `PastOrderStorned` and `new IxteMex.Api.OperationContexts.PaymentScreenUpdatedContext(...)`, and the operation service uses `global::IxteMex.Api...`. All of this resolves through the global alias. That works only while exactly one assembly supplies `IxteMex.Api.*`. Once a second API version is referenced, every such name becomes ambiguous, or it silently binds to the wrong version.

I'll give the V10Preview1 API reference an extern alias, `IxteMexApiV10Preview1`. Each file declares it and qualifies the API namespaces that come from that assembly with `IxteMexApiV10Preview1::`. The fully written type names and the `global::` interface names in the explicit implementations get the same treatment. Renaming namespaces in either API version isn't an option, because add-ons compile against them. Splitting the adapter into its own project is a bigger move than this needs. With the alias, the code stays nearly the same and the binding is explicit. Some imports stay unqualified: `IxteMex.Api.V10Preview1.Data`, `.Extensions`, `.OperationContexts`, `IxteMex.Api.Extensions`, `IxteMex.Api.Attributes`, `IxteMex.Api.Ipc`, and the `global::IxteMex.Api.Extensions.DisconnectableMarshalByRefObject` base. As far as I can tell these live in assemblies that stay on the global alias. I still need to check each one against the actual references.

There is a subtle case. These files are declared inside `namespace IxteMex.Api.V10Preview1`, so simple names that live directly in `IxteMex.Api` would be found by walking up the enclosing namespaces, and those come only from global assemblies. To reach the aliased `IxteMex.Api` types, I'll put `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block. Using directives in that block are consulted before the parent `IxteMex.Api` namespace's members. Where the operation service implements V10Preview1 interfaces, I'll also add a using for the aliased `IxteMex.Api.V10Preview1`. I'll drop the `IPresoApplication` alias to `IxteMex.Api.V10`, which probably won't resolve cleanly under the new setup. First I need to confirm it has no remaining uses. The name collisions with Brarovo types such as `StornedPastOrderInfo` and `ICashRegister` stay handled by the existing aliases and full names.

Beyond the files in this area, the project reference needs the alias configured, and every other file that touches V10Preview1 API types needs the same treatment, or the build will break. A test should pin down that the types exposed by the adapter come from the V10Preview1 assembly. Examples are the element type of `PastOrderStorned` and the `PaymentScreenUpdatedContext` handed to payment-screen handlers. The test should also check that the adapter builds with both API versions referenced.